Source files across the common library carry long lists of using directives for namespaces they never reference, such as Auction, Catalog, Company, Contract, Document, Localization and Location in this service implementation. The clutter hides the real dependencies, adds noise to reviews and keeps unrelated projects coupled. Each file should import only the namespaces it actually uses, with no change in behaviour.

This service implementation in Fenlalio.CommonLibrary.Services.Implementation.Common imports a broad set of namespaces: Attachment, Partner, Company, Contract, Document, Auction, Service, Localization and Location entities, plus the matching service contract namespaces. It probably only needs System, Entities.Common, Services.Contracts, Services.Contracts.Common and SOA. The rest look like leftovers from a template or from copying between similar services. I'll trim the list to those five and do the same cleanup in the other files that show the pattern: generated MVC controllers, the business transaction event classes, and the documents and messages contract files.

I'll remove directives rather than reorganise namespaces, because the goal is less noise with no change in behaviour. The risk is a removed directive that still resolves an extension method or an attribute, since those are easy to overlook by eye. So I'll let the compiler decide, not judgement: each project has to build cleanly afterwards. Some of these files are probably produced from templates, so the templates may need the same trimming or regeneration will bring the imports back. That still needs a look. There is no runtime behaviour to test. A full solution build plus the existing test suite passing is the check.